The XY chart file in TeldaRex.Chart.XYChart pulls in many using directives it no longer needs, such as chart base forms, value input, data collections, tools and table units. This clutter hides the file's real dependencies and couples it to namespaces it does not use. The file should keep only the imports it actually needs.

This file's using block imports TeldaRex.Chart.BaseForm, DotNetBaseUI.ValueInput, DotNetUtilites.NotifyProperty, several DataInterface namespaces, the DataCollection and XYChart data collections, the DataView and Others tools, TableUnit, NoneCoordinateUnit and TeldaRex.Chart.TableChart. As far as I can tell, nothing in the file refers to types from these namespaces. Other files in the project are getting the same cleanup, and some are also moving from TGS to BELNEZA namespaces. Unused imports make that move harder to follow and suggest dependencies that are not really there. I'll drop the unused imports and keep DevExpress docking and editors, DotNetUtilites and its MsgBox, and the TeldaRex Class, Proxy, Mod, Constant, PropertyForm and Unit namespaces.

The risk is a type that only one of the dropped namespaces resolves, or an extension method coming from one of them. The compiler is the check here: the project has to build with no new unresolved names and no ambiguity. Behaviour should not change, so no new test is needed beyond a clean build. The blank lines left behind could be tidied later.